The 034 search code refers to search states and grouping modes by names our search enums do not define: Working, Error, AwaitingQuery, NoResults, ByRelevance, ByDevice, the thumbnail groupings and Time. It cannot build against the app. Those names should map onto our existing states and groupings, and current behaviour should stay the same.

The state enum has Searching, IdleWithoutResults, IdleWithResults and SearchError. The grouping enum has None, Relevance and Device. Renaming members would break every existing caller, so I add aliases that share the existing values. Working maps to Searching and Error to SearchError. AwaitingQuery maps to IdleWithResults, because 034 reports it while results are shown. NoResults maps to IdleWithoutResults. For grouping, ByRelevance and ByDevice map directly. ThumbnailGroupByDevice maps to Device. There is no person grouping, so ThumbnailGroupByPerson probably fits best as Relevance. Time maps to None, since time-ordered results are not grouped.

Because each alias shares a value, a switch cannot list both names, and ToString on these values may print either name. Anything that logs or persists state names still needs a look. The door-event and audit sort aliases, the timeline default arguments and the shared description popup come with this. A test should check that each alias equals its target and that the existing members keep their values.